The method that reads the CPU's ProcessorId uses unclear local names such as "mangnmt", "mcol" and "strat", which don't describe what they hold. They should be renamed to readable, descriptive names so the WMI lookup is easier to follow, with no change in behaviour.

The method creates a ManagementClass for Win32_Processor and gets its instances. It walks them and converts each object's ProcessorId property to a string; a null value becomes an empty string. It stops at the first non-empty value, disposes the collection and the class, and returns the ID. The logic is fine. The trouble is the names: "mangnmt" looks like a misspelling, "mcol" is terse, and "strat" is a mystery for a ManagementObject. I'll rename them to managClass, managCollec and managObj so each name says which WMI type it holds.

This is a rename only. The loop, the empty-string check, the break and the dispose order all stay the same. I'm not switching to using blocks here, which would be a separate change to how disposal happens. Other files in the same pass probably get similar renames and need the same care to keep behaviour identical. No new test is needed beyond confirming the method still returns the same ProcessorId as before.